When a BELMEREN printer answers Get-Printer-Attributes, the status import already takes its jobs and alerts from the GetPrinterElementsResponse. It still drops the printer's state, its input trays and its toner housings. Anything that reads device status through BidiUtility therefore has no loaded stock for any tray and no toner level. The printer also never shows as online after it reports its state. Importing such a response should fill in the connection state, each tray with its name, fill level and loaded media, and each supply's kind and level. The import should still raise a single status-changed notification.

At the moment BelmerenStatusImport reads a GetPrinterElementsResponse only for its alerts. It writes them into PM_BID_PRINTER_STATE and the device-status message features, all inside a single EndMassSet, and then fires EVENT_DATA_MODEL_UPDATED_WITH_DEVICE_STATUS_BIDI_DATA. The payload also carries printer-state, colorant-housing-col and input-trays-col, and none of that reaches the model. BidiUtility builds its loaded stocks and toner data from the model, so both come out empty.

I want to extend the same import rather than add a separate pass. Inside the mass set I can declare BIDI_DEVICECONNECTIONMEDIUMINFO as supporting online and offline, and set it to online whenever printer-state is present. I can list the colorants under BIDI_SUPPLIES, storing the type as a BID_SUPPLYTYPE_ keyword and the level as an integer. Tray handling goes into its own helper. It maps tray-name to an E_TRAY_ keyword, uses the bypass tray when the paper path is "bypass-tray", and falls back to E_TRAY_UNKNOWN. Tray i has to be item i of both F_TRAY_LIST and PF_LOADEDSTOCKNEWASTEXT, and the media size, type and colour need to land where BidiUtility hands them to LoadedStockData. Keeping all of this inside the existing mass set means listeners still get one event per import instead of one per feature.

A few edge cases need care. A tray name that has no matching enum value should fall through to the unknown tray rather than throw. A missing printer-state should leave the connection value alone. The trays in a payload need not come in name order, so I should check how BidiUtility orders its stocks instead of assuming the order of input-trays-col.

The test should feed a realistic payload with two toners at 70 and 50, and tray-2 listed before tray-1. It should assert that DeviceStatusDataChanged fires exactly once. GetLoadedStocks should return tray-1 then tray-2 with levels 50 and 10 and colours white and blue. That ordering pins down that BidiUtility sorts by tray. GetTonerData().Black should be 60, because BidiUtility halves the sum of the toner levels. That value is worth commenting in the test, since it is not obvious.